In the enrollment save action, the SQL connection it opens is never reliably released. This is most likely when the method returns early or throws. Under load, leaked connections can exhaust the pool and cause later saves to fail. The connection should always be disposed, whatever path the method takes out.

Right now the save action creates a SqlConnection from ConfigurationHelper.getParams("connectionTo"), opens it and begins the "Salvataggio_Iscrizione" transaction. Then it runs a very long body with several exits, ending in a redirect to Login2 with the generic save-error message. Nothing guarantees the connection is disposed on every exit. I still need to check whether the body closes it explicitly on the success and rollback paths. Any return or exception that skips such a close probably leaves the connection out of the pool until the garbage collector finalizes it.

Adding conn.Close() before each return would be fragile over two thousand lines and would still miss exceptions. So I'm wrapping everything from the connection's creation through the final redirect in a using block. That disposes it on every path, and disposing a connection that has already been closed is harmless. I'm not reindenting the huge body, to keep the change readable. The early redirect before the connection is created stays outside the block.